When the War Bonds "Base Max Buff Count" setting is 5, the item's maximum buff count comes out wrong in game. The configured base seems to get treated as the vanilla per-stack amount, so "Extra Max Buff Count per Stack" ends up in the wrong place and the vanilla per-stack 5 is left in. With base 5 and 2 per stack, three stacks should give 9. Any base value should work the same way, including one that matches a vanilla constant. The tests should use a base of 5 so this case stays covered.

The ILManipulator for the War Bonds max-buff-count getter makes two passes. The first finds the vanilla base constant, removes it, and emits an Ldc_I4 carrying warBondsBaseBuffCount. The cursor then resets to index 0 so that a 5 sitting before the 15 is still found, and the second pass replaces the first ldc.i4 5 anywhere in the getter with the per-stack setting. If the configured base is 5, the instruction I just emitted matches MatchLdcI4(5). So the second pass probably grabs my base constant and puts the per-stack value there, while the real vanilla 5 stays put. Base 5 with 2 per stack at three stacks should be 5 + 2×2 = 9, and the current code gives something else.

Searching only after the base constant would undo the reason for resetting to 0, which the comment says is there to catch a 5 placed before the 15. Matching on the int operand alone can't tell the two instructions apart. So I'll keep a reference to the instruction I emit (c.Prev right after the Emit), held in a local that starts out null. The second predicate then skips that exact instruction and matches any other ldc.i4 5. If the first match fails, the reference stays null and the check does nothing. A base other than 5 behaves as before, because the emitted constant would never have matched anyway.

For the tests, I'll change the config the fixture writes so the base is 5 instead of 20, and update the assertions that depend on it. The value read from the file and the text written back become 5. The BARRAGEONBOSS description shows <style=cIsUtility>5</style> with "+2 per stack". The max-buff-count test at stack 3 expects 9, and I'll add a comment saying the base 5 must not be mistaken for the vanilla per-stack 5. The earlier value of 20 could never have caught this case, which is why the fixture has to use 5.